In the power transfer test sequence, when the tester never sends the SRQ/en data packet, the power transfer, sequence check and SRQ/en results are not marked as failed. The report should show a clear failure saying the tester failed to send SRQ/en after 5 attempts.

Right now the SRQ/en handling only acts inside the branch where the condition succeeds, presumably when an SRQ/en packet was found. There it inspects the responses and, for example, updates `_SRQenTest` with a description of how many NAK responses were seen. When that condition is false, nothing touches `_powerTransferTest`, `_sequenceCheck` or `_SRQenTest`. They are still added to `qITest` in whatever state they already had, which is probably a default or a pass. So a run where the tester never sent SRQ/en can look like it went fine.

I'll add an else branch to that same condition. It sets all three results to `TestResult.FAIL` and gives each one the same description: "Tester failed to send SRQ/en data packet for 5 times." The five-attempt wording should match the retry behaviour, and I still need to check that count elsewhere in the file. The existing `AddTest` calls after the block stay as they are, so the failed results reach the report. A test should feed in a capture with no SRQ/en packet and check that all three entries come out FAIL with that text. It should also check that the existing NAK path still reports its own description.